Keybind action names such as "cat_patch_kiss", "cat_patch_reject_hug", "cat_patch_hug" and "cat_patch_emote_wheel" are typed as raw strings at every call site, and J is repeated as the reject fallback. One typo or a renamed action would quietly break accept and reject prompts. Each name and fallback should be defined once.

Right now the kiss request handler checks CatPatchKeybinds.IsBound("cat_patch_kiss") and, if it is unbound, calls SendKissUnavailable so the requester is not left waiting. It then builds the prompt text with GetBindName("cat_patch_kiss", KeyCode.None) and GetBindName("cat_patch_reject_hug", KeyCode.J). The same literals and the same J fallback also appear in the kiss GUI label, in kiss and hug input handling, and in the hug prompt message, and the emote wheel lookup uses its own raw literal. A misspelled literal would not fail to compile. It would just read as unbound, so the kiss path would probably send "unavailable" every time. The reject key could also show one key in the message and respond to another.

I'll give CatPatchKeybinds constants: KissAction, HugAction, HugRejectAction, EmoteWheelAction and FallbackHugRejectKey. Then I'll replace every literal with them in the same pass, so no call site is left with a stale string. Behaviour should not change. A test should check that each constant matches the registered action name, and that the reject fallback is still J.